Two local variable names in the validation XML modifier do not match what they hold. One is named for the SOFTWARE key even though it holds the JAVAWEB subkey. The other is named for the aggregate filter even though it holds that filter's type node. Readers are misled about which node is being edited. The names should say what each variable holds, with behaviour unchanged.

The method that looks up the classes directory opens the JAVAWEB subkey under SOFTWARE\DORVODOR Global\DORVODOR RFID 2.0 and reads "classesdir" from it. The variable holding that key is called oSoftwareKey, which suggests the root SOFTWARE key. Further down, the producer config is loaded from the second attribute of nInitialParameter. The code then selects //builder-producer-config/aggregate-filter/type and sets its InnerText to "Advanced". That node is the type child, not the aggregate-filter element, yet it is stored in nAggregateFilter. Someone reading the code could reasonably think the whole filter element is being replaced. I'm renaming them to oJavaWebKey and nAggregateFilterType.

This is only a rename. The registry path, the XPath, the assigned value and the exception handling all stay the same. Both variables are locals, so the only uses to update are the lines right after each declaration. I'll still search the file for any leftover reference to the old names. No new test is needed, since behaviour doesn't change; existing checks should still pass, showing the type node ends up as "Advanced" and the classes directory is still read from JAVAWEB.